In this control, focus gets stuck: once a user is in one of the range text boxes, tabbing or clicking into another box pulls focus straight back, so the other fields can't be edited. Separately, loading a range value that has only a lower bound throws an exception. It should show the lower bound and leave the upper bound empty.

The shared `txtLeave` handler resets the range boxes (such as `txtMatchHandFareMaxValue`) to Gainsboro, paints the sender Ivory, and then calls `Focus()` on the sender. Because it refocuses the box being left, focus is yanked back every time the user tries to move on. That is the bug, and the doc comment even says so. I'm dropping the `Focus()` call and keeping the highlight, so the box stays Ivory until the next box takes focus. I'm rewording the comment to match. I'm not moving the highlight into an Enter handler; that would touch other wiring, and the colour logic itself is fine.

In the range loader, `_pgfRange` is split with `RemoveEmptyEntries` and then `_pgfValues[1]` is read unconditionally. With fewer than two parts that throws. I'm guarding only the upper-bound assignment: when `_pgfValues.Length < 2`, `v_txtMax.Text` becomes blank, and otherwise the existing expression stays. The lower-bound line is unchanged. Tests should check that a one-part range fills the min box and blanks the max box without throwing, that a two-part range fills both boxes as before, and that tabbing between boxes really moves focus.